When an industrial waste manhole index history entry is added or updated, its index value should be computed for the manhole that the inspection belongs to. Today nothing confirms that the formula gets that manhole rather than some other asset or a default one. A wrong asset would give silently wrong condition scores, and the current test cannot catch this because its formula always returns the same score.

The recompute test for IWMHIndexHistory builds a manhole, a CCTV inspection type, an index backed by the "Score" function and an inspection. It then adds a history row and expects IndexValue to be 7.0. After setting IndexValue to 1.0 and updating, it expects the reloaded row to be 7.0 again. That proves the value is recomputed on add and on update, but a constant-returning formula ignores the asset argument entirely. The asset argument is args[2]. If the computing code passes the wrong asset, the test still passes. The computing code in the other files still needs a look to make sure it hands in the inspected manhole.

I am adding a test formula that returns the asset's key as a double. It accepts either an IBaseAsset or an IAssetBase row in args[2], because the calculation path may hand over either form and I do not want the test tied to that detail. The test then expects both the added and the reloaded IndexValue to equal the manhole's AssetKey. I also assert the key is not 1. Otherwise a default or first-row key, or the manual 1.0 surviving the update, could match by coincidence. If args[2] is neither type, the cast throws. That is acceptable in a test, since it fails loudly.